The class that handles edges connecting nodes in the same layer has an unreadable name, L7KC. That makes the hierarchical layout code hard to follow wherever it is stored or passed around. It should have a name that says what it does.

In this file the hierarchical layout keeps a private field typed W3.L7KC. It is assigned through SetCrossingMinimization. Elsewhere the same type shows up as the sameLayerRouter field and constructor argument of M7gq, and as the sles parameter of tg4a and the AssignToOwnLayer overloads. The class itself holds sameLayerEdges, a GridPortSupport, an edge label handler and a minimumEdgeDistance. So it manages same-layer edges, and SameLayerEdgeSupport matches its role and fits alongside GroupingSupport and GridPortSupport.

I'm renaming the type only. The field name crossingMinimization and the setter name stay as they are, so callers of SetCrossingMinimization don't change. Renaming them would also make sense but widens the change. Every reference has to switch together: this field and setter, M7gq, the tg4a and AssignToOwnLayer signatures, and the constructor. It is probably worth searching the project for any other mention of L7KC. There is no behaviour to test. A clean build is the check, and existing layout tests should produce identical output.